Logging severities across the add-in now use one consistent set of names, such as Verbose, Information, Warning and Error. This SharedAxis command still logs its caught exceptions under the old `Exception` severity, so it no longer fits the shared scheme and probably no longer builds. Its failures should be logged at the Error level like the rest of the code, and the command should otherwise behave as before.

In the catch block of this SharedAxis command, the exception's message is written through `CoLogger.Write` with `CoLogger.Severity.Exception` and a null category. Then the error is rethrown. An `XmlException` becomes a plain `Exception` with the same message, and anything else is rethrown unchanged. Elsewhere, callers are moving from `DEBUG`/`Debug` to `Verbose`, from `ERROR` to `Error`, from `WARNING` to `Warning`, and from `Info` to `Information`. The `Exception` member fits most naturally under `Error`. I'll make only that one substitution. I could log the exception object itself, since `CoLogger.Write(ex, severity)` is used elsewhere, but that would change what gets written. The message text, the null category and the rethrow logic all stay as they are.

Since I'm in this file anyway, I'll drop the using directives that nothing here appears to reference: the queryview viewstate, commonoperation, axismanagement, common operations and core objecttypes namespaces. This still needs a compile check, because an extension method or a type could quietly depend on one of them. The file also repeats some usings, for Logging and commands, and I'll leave those alone. A test should feed in malformed XML and a non-XML failure. It should assert that an Error entry carries the original message. It should also check that the XML case surfaces as a plain `Exception` with that same message, and that the other exception is rethrown unchanged.